In the Sina Weibo service code, several methods that parse JSON responses first create an empty ArrayList, named node_lists, and then immediately overwrite it with the value cast out of the parsed dictionary. The first object is never used. This is wasted allocation, and it misleads readers into thinking the list might be empty rather than null. I want these spots cleaned up so each list is declared directly from the parsed node. Parsing behaviour should stay exactly as it is. This is a readability and tidiness fix, not a functional one.

Across this file, the methods that handle the "ids" responses and the "users" responses share a pattern. Each one declares `ArrayList node_lists = new ArrayList();` and on the next line assigns `node_lists = node["ids"] as ArrayList;` (or `node["users"]`). The fresh ArrayList is thrown away at once, so it is dead allocation. It also suggests a fallback that does not exist. If the `as` cast fails, node_lists becomes null, not the empty list. Anyone reading the code could wrongly assume the later foreach loops are protected against a missing or mistyped value.

The fix is to fold each pair into one declaration initialised from the cast. The alternative would be to keep the empty list on purpose, using something like `?? new ArrayList()`, to make it a real fallback. That changes behaviour: today a null would throw in the foreach over `node["users"]`. Whether that should be tolerated is a separate decision. I keep this change semantically identical, so every code path yields the same node_lists value as before. Nothing else in the file needs to change, and the surrounding assignments stay untouched: RequestCount, TotalCount from "total_number", NextStartIndex from "next_cursor", and the users loop.

There are five sites to update: three "ids" handlers and two "users" handlers. I should change them all consistently. No behavioural test is strictly required, but existing tests around these parsers should still pass. A useful regression check would feed a sample "ids" payload and a sample "users" payload, then assert the counts and parsed entries. It would be worth one more case where "ids" is not an array. That would pin down the current null behaviour, so a later change to it is deliberate.